Two test classes each keep their own private helpers for driving the game through the session. ProfessionTests has a left-click helper and a right-button helper. BirthTests has its own copy of the same click helper. The command sequences are repeated, and ContinueTests.SideAction repeats the right-button sequence too. If the way the mouse is brought onto a cell ever changes, several copies have to be kept in step. These test-only helpers should exist once, be shared by every test class, and behave exactly as they do now.

ProfessionTests defines two local functions. Click sends "mouse 0 0", waits, moves onto the carpentry cell, clicks it, waits 2 and returns "screen". RightButton does the same approach but presses "key Mouse1" on a target, which can be a cell or a pip path. BirthTests has an identical Click that takes the cell as an argument. ContinueTests.SideAction inlines the same right-button sequence before clicking the radial action. The problem is duplication: these are really one routine each.

I'll add internal static Click(session, cell) and RightButton(session, target) to ContinueTests. It already hosts the shared helpers such as SideAction, PassTurn and NearestCellShowing, which other classes call. SideAction should then call RightButton and send only the radial click, "wait 3" and "screen". That changes SideAction from one session.Send into two, and it adds a discarded "screen" to the end of the first one. I think that's fine, because the other commands run in the same order. The extra screen read should be harmless, but I should keep it in mind if a timing issue shows up.

ProfessionTests' Click was bound to carpentry, so each call site now passes carpentry explicitly. The pips.Single lookup and the "untrained" read call RightButton with the session. In BirthTests the foreach over bushes, the bushes[0] click and the refused click switch to the shared Click. The existing assertions on busy pips, "No free pip for this", Carpenter and the exception-free log must still pass unchanged. That shows the shared helpers reproduce the old command sequences. No new test is needed, since this is a pure refactor of test code.